The main launcher window's code has names that don't say what they do, and that makes it harder to read and maintain. The helper that builds each entry in the region drop-down is called `Ck`. The storyboard for the Play button's pulse sits in a variable called `clip`. Several async methods and one exception check spell out full namespaces that nothing else nearby uses. I'd like this tidied so the names say what they mean and the style matches the rest of the window. Nothing the user sees should change: the region menu, ping, update checks and error messages must all behave as they do now.

In the region menu code, the "auto" entry goes first. It is followed by one entry for each region where `healthy` is true, and every entry is built through a private method named `Ck(key, text)`. That method creates a `MenuItem` and adds it to `RegionMenu.Items`. The name gives no hint of that, so I'll rename it to say it adds a region item. In the state setter, the `PulseAnim` storyboard is fetched into a local named `clip`. It is started controllably in `Ready` and stopped in every other state, so `pulse` is the honest name. `MeasurePing`, `LoadRegionName` and `CheckUpdates` are declared as `System.Threading.Tasks.Task`. In the failure handler, `System.Net.Http.HttpRequestException` is also fully qualified, while `SocketException` and `TaskCanceledException` next to it are not. That mix is just noise.

I'm only renaming, not restructuring. I could fold the menu-item helper into the loop, but "auto" and the per-region entries share the same construction, so one well-named helper is still the right shape. The pulse logic keeps `Begin(this, true)`, because, as the existing comment says, `Stop(this)` only works on a storyboard started as controllable. The network-error test keeps the same condition: an `HttpRequestException` or `SocketException`, or a `TaskCanceledException` when the token was not cancelled. I'll leave the logic alone.

Shortening to `Task` and `HttpRequestException` depends on the right namespaces being in scope. `TaskCanceledException` already resolves unqualified, so `System.Threading.Tasks` is probably imported already. `System.Net.Http` still needs a look. It may come from implicit usings or may need an explicit directive. I also need to make sure no other type named `Task` is in scope and makes the short form ambiguous. The same cleanup reaches a few other files. In the config `Scrub` loop, the loop variable becomes `form`. In the login window, `path` becomes `url` and `LblServerL` becomes `LblServer`. That control is probably named in markup, so its `x:Name` has to be renamed too or the build breaks. In the updater, `byteTarget` becomes `downloads`.

There is no change in behaviour to assert, so the main check is that the project builds cleanly. It is also worth a manual or UI-level check of a few things. The region menu should still list "auto" first, then only healthy regions. The Play pulse should appear in `Ready` and stop otherwise. A network failure should still mark the connection as down and show the no-server message, while other failures show the scrubbed detail.